Instrument sheet rows are stored as serialized entries joined with '§'. If a user types a '§' into a cell (for example an observation like "vedi §2"), the saved document splits in the wrong places when it is reloaded. The rows are then corrupted or lost. Any text a user enters, including '§', should come back intact.

Today MySerializer.Serialize writes the object with a DataContractSerializer, rewinds the stream and returns the XML text unchanged. The sheet code joins each row's serialized dictionary with '§', and setFields splits on that same character. The comment there already admits that a '§' typed into a cell breaks the row split. The raw character survives serialization, so the split cannot tell a separator from data. I could pick a rarer separator or escape cells at each join site. But '§' is already the stored format, and there is probably more than one list built this way. The fix belongs in Serialize: replace '§' in the output with the character reference &#167;. Any XML reader decodes that back to '§', so Deserialize needs no change. The entries themselves then never contain a literal '§'. This holds at every nesting level, because the outer document's XML escapes the inner '&' as well. The comment in the sheet code needs updating to match.

A test should save a STRUM general document whose docg_elabs holds serialized rows, one with an observation containing '§'. It should read the document back through getGeneralDocuments, split on '§', and check that both observations come back exactly. I also need to check whether other code compares serialized text for equality.